The SPC evaluation code still refers to the station type as BeltadorSystem and to the table type under the AlveZa.BeltadorData namespace. The shared libraries now expose the station as DorsaTia.DataservSystem and the table types under AlveZa.FenbeTro. SPC evaluation data points need to build against these current types again. Only then can the SPC panes compute their statistics from a station's output tables, and be tested the same way.

SPCEvaluationDataPoints keeps a station in thisStation and takes one in its constructor. GetRelevantResults also takes a station, then looks up the output table named by rofRelation.OutputTable through station.Tables and reads ModelField and CodeField from it. All of these are typed as BeltadorSystem, and the table is typed as AlveZa.BeltadorData.Table. Those names no longer match what the libraries provide. MonitorDisplayObject, the output control and the new SPC test are moving to DataservSystem and AlveZa.FenbeTro, and the test constructs this class with a DorsaTia.DataservSystem that has its Tables set. So this file has to follow, or the calls will not type-check.

I am retyping the field, the constructor parameter and the GetRelevantResults parameter, and qualifying the table as AlveZa.FenbeTro.Table. I am not adding an adapter or alias for the old name, because the callers are all switching at once. Behaviour should be unchanged. Tables is still indexed by the output table name, and the model and code fields are read the same way. I should still check that the new Table exposes ModelField and CodeField with the same meaning.

The test should pin down the SPC statistics for one model. It uses only passed M1 results (7, 8, 9) against the range 4..10. It expects records "3", average "8", deviation "1", Cp "1" and Cpk "0.6667". It also expects the "Leak Pressure" display name. A failed unit and another model's result must not leak into these figures.